The parameters of the helper that builds the time-stamp spans for sleep and event cells have names that read poorly next to the code around them. Callers passing named arguments must use the new names: `dt` for the stamp and `showUtc` for the flag that adds the offset label. What the cells show must not change: the bold time, the optional offset label, and the short date suffix.

GetTimeStampSpans always starts with a bold secondary span holding the time. When the flag is set, it adds the offset in brackets, taken from TimeZoneHelper.TimeZoneToString, probably as a UTC-relative label. When selectedDate.Date differs from the stamp's own Date, it adds a smaller ", day month" suffix. I want only the names to change: the stamp becomes dt and withTimeZone becomes showUtc. The comparison stays on dt.Date, in the stamp's own offset, and the 23:30-on-the-4th comment is updated to use the new name. I am not adding overloads or changing defaults, because that would widen what is really a naming fix.

SpanFactory.Secondary is also gaining an optional fontSize that defaults to FontSizes.Hint. I still pass FontSizes.Hint and FontSizes.Smallest explicitly here, so that change does not reach these spans. Positional callers are unaffected. Any caller that passes withTimeZone: or timeStamp: by name will stop compiling, so I need to search the cells for those. A test should check that the output stays the same: a stamp on the selected date gives only the time span, the flag adds the offset span, and a late stamp on the previous day gets the date suffix.